Three problems in the TCP link to the bus modules. When the connection fails, the code still sends "Hello" and goes on, leaning on the connect callback having released the send wait. Any text after the last '\r' of a receive is dropped, so a line split across two reads is lost. When lamp states are reported, the module record gets the input state in its In1 field, not the lamp state. Wanted: stop cleanly after a failed connect, keep split lines whole across reads, and store the lamp state in the lamp field.

After `connectDone.WaitOne()` the connect method always calls `Send(client, "Hello")` and carries on. The comment admits that a failed connect only gets through because `ConnectCallback` also sets `sendDone`. That coupling is fragile, and there is nothing to send or receive on an unconnected socket. So I check `client.Connected` straight after the wait and return if it is false. That is plainer than keeping a dummy path alive through the send and receive steps.

In `ReceiveCallback` the code starts the next `BeginReceive`, takes `state.sb`, splits it on '\r' and forwards only the pieces that are followed by '\r'. The text after the last '\r' is thrown away, so a reply cut by TCP at a read boundary loses its head. I keep that last piece in a form field, `niedokonczonaLinia`, and put it in front of the next read's text before splitting. If the read ends exactly on '\r', the last piece is empty and nothing is carried. I strip leading '\n' from the carried piece, because a "\r\n" ending leaves that '\n' at the start of the remainder. Stripping it means a joined line starts the same way a line did before. A '\n' that arrives alone at the start of the next read is still handled as it is today. `Receive` clears the field, so a new receive session does not inherit a fragment from an earlier connection. The next read is posted before the parsing, so I should still check whether two callbacks can overlap on the field. A test should feed "A\rB" and then "C\r" and expect "BC" to be forwarded once. It should also feed "A\r\nB" and then "\r" and expect "B" with no stray '\n'.

In the loop that writes "Moduł: … Lampka: … Stan: …" into `richTextBox1`, the record update sets `oMagistralaList[ID_Modulu - 1].In1 = StanIN[i]`. That is input data written in a lamp loop. It should set `L1` from `StanLAMP[i]`, which matches the text just logged.